HOBonus checks the objective bonus state against bare numbers (0 and 2), so a reader has to guess what each state means. The checks should refer to the bonus states by name. That makes the logic readable and keeps it correct if state values ever change.

In HOBonus, the click handler only counts a click when m_currentBonus.State equals 2. The timer-driven switch stops the bonus on 0 and launches it on 2. Those numbers carry all the meaning, and the only hint at what 2 is comes from a comment saying "state 2". ObjectiveBonus probably already exposes named constants for its states, STATE_OFF and STATE_SHOWN. If so, I'd rather compare against those than add a local enum or comments here, because that keeps one definition of the states in the class that owns them. I still need to confirm the constants exist and equal 0 and 2.

This should not change behaviour. The switch still has no case for other states, so those fall through as they do now. Because the case labels become constants, the constants must be compile-time const, not static readonly. Other places that compare State to literals may deserve the same treatment, but that needs a search. An existing test of clicking while shown and while off should pass unchanged.